The team-play code no longer builds against the current game types. Lakes from TackleBox, the player's character enum in PlayerData, and the small pair type used when packing sponsorships into a bitmask have all moved on. Profile uploads and save-game validation for tournaments need to compile again and behave exactly as before. Until then, team play and tournaments are blocked.

ValidateSaveGameData reads TackleBox.Instance.Lakes.Count as a property to set remainingCount. Lakes is probably now a plain sequence, so I call the LINQ Count() there, as TipSheet does. That enumerates the sequence once more before the foreach, which is harmless. The profile builder checks Character against Character.None before writing "character". The player's character is now PlayerData.PlayerCharacterType, and its unset value is Undefined, so I compare against that. An unset character should still leave the key out of the profile.

For sponsors, the code pairs each sponsorship with its index through ls<Sponsorship,int>, a type whose purpose is unclear and which probably doesn't resolve any more. An anonymous type with the members sponsorship and index does the same job with nothing extra, and the Where and Aggregate lambdas already read those names. The key detail is that the index is taken after OrderBy(SortOrder) but before the ownership filter, so the bit positions still match GetSponsors on the reading side. A test should check the comment's example: owning the first and third sorted sponsorships gives 5. It should also check that "character" is missing when the character is Undefined.